The level-one test helper spells out the whole shot by hand: press right of the panda, drag in two steps, hold, release. New level-play and boss tests need the same gesture with different drags and hold times. Make it a shared driver action so the gesture stays consistent everywhere.

Today the shooting helper in LevelOneTests computes a drag from the baddie's position and walk speed. It then drives Engine directly. It presses at (100, 150) and runs a frame, moves to half the drag and runs a frame, moves to the full drag, waits 0.1 seconds through game.Wait, and releases with one more frame. The level-two and boss fights I'm adding need exactly that sequence. Copying it into each test class would let the copies drift. So it belongs on GameDriver as Shoot(drag, hold), beside Wait and Says.

Hold becomes a parameter. Level-two tests vary it for charged shots, and it also feeds their lead calculation. The drag formula stays per caller because each test aims differently. This call site passes its own drag and 0.1f, so level one should behave as before, and the existing level-one tests should still pass unchanged.